Many information element and descriptor classes in NORRIRA.InformationElement, such as EvdoSessionRati and EvdoSessionRatiDescriptor, are plain sealed classes. That means no other source file can add members to them. We want other files to be able to extend these types without editing their hand-written bodies.

Right now EvdoSessionRati derives from InformationElement<EvdoSessionRati, byte> and overrides ToInt32. EvdoSessionRatiDescriptor derives from ConcreteInformationElementDescriptor<Byte> and holds a static OneAndOnlyInstance. Both are declared as sealed classes without partial, so the compiler rejects any second declaration of either type in another file. The same holds for many siblings: MsPowerControlLevelCommanded, EpsServingCellCount, EvdoBandClass, ImeiDescriptor, ImsiDescriptor and others. The aim is to let other source files contribute to these types.

Adding partial to each declaration is the smallest way to do that. It keeps the base types, attributes, sealed modifier and existing members as they are. Every piece of a type must then agree on accessibility and base class. Probably the companion files should not restate those, or if they do they must match exactly. This has to be done consistently across all the element and descriptor classes, including files not in view. A build check should confirm that partial declarations in separate files compile, and that the descriptor singletons still behave the same.